The win screen and level-select code carry several misspelled or meaningless names. There is a local called `l01` holding the saved level progress, a method named `ShowSecendStar`, a local called `level_Gain_Start`, and a region labelled `item.onClcik`. They make the unlock and star-display logic harder to read and search. The names should be cleaned up so they say what they mean, with gameplay, saved data and star animations behaving exactly as they do now.

In `UI_Win`, the value read from the "level" PlayerPrefs key is stored in `l01`. That name says nothing, even though a comment explains it is the unlock progress: winning a level at or beyond it moves the stored value up by one. I'll call it `levelProgress`. The first star's tween chains into `ShowSecendStar` through `OnComplete`, so that method's declaration and that callback reference have to be renamed together to `ShowSecondStar`. The callback is passed as a method group, so the compiler will flag any reference I miss. Before the rename I still need to check whether anything refers to the name as a string, such as a SendMessage call, an Invoke, or an inspector-wired event. Those would break silently.

In `Level_new01`, `level_Gain_Start` really holds the star count read from "levelGainStar"+index. `levelGainStar` matches the key and the "Star" wording. The region label typo is cosmetic. The PlayerPrefs key strings must stay exactly as they are, or saved progress would be lost. The `>=` comparison and the switch cases also stay untouched. A useful check is that winning the current highest level still increments "level", replaying an earlier one leaves it unchanged, and the stars still animate one after another up to the earned count.